Looking up the top excavation layer for the non-drive side of a wall gives the wrong layer when the wall's ExitCosine is negative. In that case the other side should read side 1, mirroring the drive side, so that results are correct for walls facing either way.

GetTopExcavationLayerOnWallByStageAndSide(Wall, Stage, bool) maps the drive/other side onto a numeric side and then calls the overload that takes an int. Today it picks side 1 only when isDriveSide is true and ExitCosine is non-negative, and side 2 otherwise. That handles walls whose exit direction is non-negative. For a negative ExitCosine, though, the drive side is probably side 2, which would make the other side side 1. The current code still returns side 2 for the other side, so both requests hit the same side.

The fix is for side 1 to be chosen exactly when isDriveSide matches the sign test (ExitCosine >= 0), which gives a clean swap. I'll update the comment to state both cases. Zero still counts as non-negative. A test should cover all four combinations of drive/other and a positive/negative ExitCosine, plus ExitCosine equal to 0, checking that the two sides always differ. Other callers that assume the old mapping probably need a look.